The ship list that backs a port's ships still leans on lambda-based list helpers: FindAll to count ships afloat and carriers afloat, and FindIndex to pick where a new ship goes. The rest of the Elements code has the same mix of lambdas, auto-implemented properties and null-coalescing. The code needs to build under our stricter language subset and match the house style of explicit loops and full member bodies. Behaviour must not change. Counts, typed insertion order and the IList<Ship> members must work exactly as they do now.

The class wraps a private List<Ship> and implements IList<Ship>. NumShips and NumCarriers each call _ships.FindAll with a predicate and take the Count of the new list. NumShips tests !IsSunk, and NumCarriers also tests IsCarrier. So each read builds a throwaway list just to count it. Add calls FindIndex to find the first ship whose Type is greater than the new one and inserts there. When FindIndex returns a negative index, Add appends at the end instead. The remaining IList members are one-line forwards to _ships. The lambdas are the problem for the language subset we target, and they carry a per-call allocation. The other Elements files need the same treatment for their auto-properties and ?? uses.

For the counts I will loop over _ships with foreach and increment a uint under the same conditions. This also drops the cast from int that the old version needed. I will not cache or maintain running counters. Sunk status changes on the Ship itself, and a cached count would quietly go stale. Counting on each read keeps the answer correct.

For Add I will start the index at _ships.Count and scan forward, stopping at the first ship with a strictly greater Type. This matches FindIndex exactly. An empty list inserts at 0. A ship whose type ties existing ones goes after them, so insertion stays stable within a type. A ship of the highest type goes last. The comparison must stay strictly greater-than, or equal types would start landing ahead of earlier arrivals. The forwarding members only get expanded into full bodies. They still delegate to the same List<Ship> calls. The indexer's null-for-out-of-range behaviour stays as it is.

Elsewhere, the same idea applies. The ports.Find call in the task-force code, the OOB child lookup in the participant code, the participant Find in the battle code, and the FindAll filters in the reachable-port and WriteChildren code all become small loops that return the first match or build the filtered list. Each ?? "" in WriteAttributes becomes an explicit null test. The property getter is read once into a local, so it is not called twice. Auto-properties become fields or get explicit backing fields. I still need to check that callers of ID, Arrives and the others don't depend on these being properties, for example by passing them as ref or out or by reflection. Tests should cover these cases: NumShips and NumCarriers with a mix of sunk and afloat carriers and non-carriers; Add on an empty list, with equal types, and with a higher type; and a binary write round-trip with null names that produces the same bytes as now.